On the emergency tab, saving the lists for loans, interest and dividends, one-off income, other income, social insurance and tax stores the rows, but the pattern's totals never change. The loan total, the "all years from the base year" and "base year only" totals for each income list, and the combined income total on the tab stay at old values. They should be recomputed and saved on every save, using the same age spans and yearly growth rates as the normal reflection. Otherwise the emergency plan shows and keeps stale figures.

Right now each of the six emergency save handlers (loan, re_interd, tmp_income, ano_income, soc_ins, tax) does the same three things. It ends the edit on its binding source, calls TableAdapterManager.UpdateAll, and refills its own table for the selected family and pattern. Nothing touches the fam_pat_tbl columns that the total text boxes are bound to, so eme_loan_all, eme_re_int_all, eme_re_int_yearall, eme_tax_all, eme_tax_yearall and the like, along with the combined eme_disp_all, only change if some other path writes them. The cause is plain: the totals are never computed when the lists change.

The income-type lists share one shape. Each row names a family member, has a start age and an end column, and has an amount. The amount grows per year either at a rate from the increase-budget row (re_interd_up_per, tmp_inc_up_per, ano_inc_up_per) or, for social insurance and tax, which have no such setting, at the row's own growth_rate. The existing cf_ helpers already do this year-by-year expansion for the reflection. cf_begin sets things up, cf_span gives year-to-value pairs, cf_base is the base year, and cf_in holds the budget-increase row. I will reuse them instead of writing a second age and growth calculation that could drift from the reflection. So I add a private routine, eme_inc_sum. It takes the table, the column names and the two target boxes, adds every year into the all total and only the base year into the year total, saves both, and then calls cals.eme_inc_cals(Me) so the combined tab total is refreshed. Before that call it passes plan_sel_family_no and sel_fami_pat_no to cals, probably because cals reads the selection from there.

For saving I follow what AllControl_Click does. I fetch a fresh fam_pat_tbl row through Fam_pat_tblTableAdapter.GetDataBy1, change just one column, update it, and refill fam_pat_tbl_f1 so the bound boxes show the new value. Editing the bound f1 row and pushing it through UpdateAll is the alternative, but it could write back unrelated pending edits in the pattern row. The one-column update keeps the write narrow. I find the column name from the box's Text binding field, so each call site names a text box, not a column string, and the mapping lives in the designer bindings. Values are rounded half away from zero, since the columns hold whole yen.

There are a few edge cases. One-off income happens only once, so I pass start_age as the end column, which means the span is the start year alone. Loans are not income spans. Their total is just the sum of original_loan over the refilled rows, written directly through the same save helper. The year total counts only pairs whose key equals cf_base, so an income that starts after the base year gives zero for the year total but a full amount for the all total. An empty list writes zero, which resets stale totals. Blank cells depend on how cf_val and cf_str handle nulls, and that still needs a look.

Each handler calls the new code only after its own Fill, so the sums see what was actually stored, including any values the adapter fills in. I also need to confirm that cals.eme_inc_cals reads the freshly written columns and not cached ones.

A test should set re_interd_up_per to 2 and then enter a loan of 2,000,000. It should add interest of 500,000 from age 45 to 60 for the main person, who is 43 in base year 2024, and tax of 100,000 at ages 43–44. It should then check the stored values. The loan total should be 2,000,000. The interest all-total should be the sum of 500000·1.02^k for k from 2 to 17, with a year total of 0. The tax should be 200,000 in all and 100,000 for the year. The combined eme_disp_all should be the sum of those two all-totals and eme_disp_yearall should be 100,000. The tab box should show the combined figure, and no message box should appear.